Macro-command functions and the parser pass bare numeric codes (-115, -109, -105, -102) to build application-defined values. The numbers are opaque and repeated across many files, so a typo or drift goes unnoticed. Each code should be referred to by a meaningful name instead.

Right now this function returns an app-defined value with code -115 wrapping Variant.ZeroInt32 when context.InMacroEvaluation is true. Otherwise it returns -109 wrapping RuntimeValueProxy.Empty. The same -109/Empty result is built in many macro functions and in the IgnoreMacro currying visitor. The skip function uses -115, a slicing function uses -105, and the parser uses -102 for TypeCode constants. None of these literals says what it means, and they have to stay in agreement across files by hand.

I'll give these codes names in a shared place, RuntimeAppDefinedValue, with MacroControl, IgnoredMacro, SliceRange and TypeCode holding the existing numbers. Then I'll switch every call site to use them, adding a using directive where a file like the parser needs one. That is better than a local constant in each file, which would keep the values scattered. The values must not change. A test should check that each name equals its old number and that the macro and non-macro paths still return the same codes and payloads as before.